The RSA helper still generates 1024-bit keys whenever no key size is given, and its documentation promises 1024 bits. The default should become 2048 bits, in line with current expectations for RSA key length. Callers who explicitly request 1024-bit keys for compatibility with existing systems must keep working, and the documented default must match the real behaviour.

Right now `AsymmetricCipher` has a single constant, `DefaultDwKeySize`, set to 1024. It does two jobs. It is the key length used when no size is supplied, and `GenerateKeyPair(int dwKeySize)` also uses it as the lower bound in `Guard.ArgumentInRange`, with the upper bound at `int.MaxValue`. If I only raise that constant to 2048, the default changes, but the minimum also jumps to 2048. Any caller that deliberately passes 1024 would then start getting an argument-out-of-range failure. That is a breaking change the task does not ask for. So I am splitting the two meanings: `DefaultDwKeySize` becomes 2048, and a separate `MinDwKeySize` of 1024 keeps the existing floor for explicit requests.

The XML doc summaries on the file-export generator and on the parameterless `GenerateKeyPair()` both state "1024 位", so they need to say 2048. I should also check every other use of `DefaultDwKeySize` in the class, such as constructors or the export helper, to confirm it only means "default" there and never means "minimum". Generating 2048-bit keys is slower, which affects callers in tight loops, but that cost is expected.

Tests should pin down three things. The parameterless overload should produce a 2048-bit key. Passing 1024 explicitly should still succeed. A value below 1024 should still be rejected by the guard.